The Detail table in this typed data set cannot raise its row-deleting and row-deleted notifications because the handlers it calls are not declared in any part of the class, so the data set does not build. It should compile and notify subscribers when a Detail row is being deleted and after it is deleted.

Right now the Detail table's OnRowDeleting and OnRowDeleted call base, then check DetailRowDeleting and DetailRowDeleted for null and invoke them. Each call passes a DetailRowChangeEvent built from the cast row and e.Action. Those two members are probably not declared in any partial piece of this class, so the build fails here. The other data sets get matching members from their companion files; dsPurRtn's Price_DiffDataTable, for example, declares Price_DiffRowDeleting and Price_DiffRowDeleted as events.

One fix is to add those named events here as well. Instead, I point both methods at the members that already hold the handlers, ja for deleted and iz for deleting. The names are unclear, so I still need to confirm that both are declared in this class with the Detail row-change handler type. The null checks, the base calls, the row cast and the passed action all stay as they are. I also still need to check that the changing and changed handlers resolve. A test should subscribe, delete a Detail row, and assert that the deleting notification and the deleted notification each fire once with that row and a Delete action. With no subscriber, deleting a row must not throw.